In the settings dialog, typing into the recording-time hour, minute or second boxes doesn't work. As soon as a digit is typed, the box jumps back to its previous number, so a recording time can only be set with the spin arrows. Typed digits should stay and be saved. Clearing a box should still show "0" rather than an empty field, so it never looks empty while a number is stored behind it.

Each of NudRecHour, NudRecMinute and NudRecSec has a TextChanged handler that always assigns Text. When the text is empty it writes "0", which is intended. Otherwise it writes Value.ToString(), and that is the bug. While the user is typing, Value probably hasn't taken the new text yet, since that seems to happen only on validation. So every keystroke is overwritten by the old Value. If you select all and type "42", the box snaps back to the old number, and the typed seconds never reach the saved settings.

The fix is to act only in the empty case. If Text is empty, set it to "0"; otherwise leave it alone. That keeps the guard against a blank-looking field while Value still holds a number, and lets typed digits through. Setting Text inside its own TextChanged handler fires the handler again, but the second pass sees "0", which isn't empty, so it stops there. I don't see a need for any other handling of the non-empty case. I'll update the comment to say typed digits are kept.

A test should enter the seconds through real keyboard input. It sets the minutes to 5, opens the RecTab page, clicks into NudRecSec, presses select-all and types 42, then presses OK. It should check that the saved RecTimerSetting totals 342 seconds, where before it totalled 300.